The helper that adds a component to an inactive object, configures it, then restores its active state lives privately in ToyTests. New scene tests, such as ones covering the password window and day transitions, need the same setup. The helper should be shared by every scene test rather than copied.

ToyTests has a private static helper, Added<T>. It takes a GameObject and a setup action, remembers the object's activeSelf, deactivates it and adds the component. It then runs the setup and restores the original active state, so Awake and OnEnable see a configured component. Nothing outside ToyTests can reach it. Duplicating it in each test class would let the copies drift apart.

I'm moving it into the SceneTest base class as a protected static method with the same signature. ToyTests calls Added unqualified, so it should keep compiling unchanged, but that still needs a check. In the same base class I'm pulling the constructor body out into a protected NewRun, so a test can restart a run mid-test while keeping the save folder. The existing ToyTests should pass as before, which pins down that the helper's behaviour is unchanged. The new DayTests exercise the base class from another fixture.